Right now NativeHandle and NativeSession only hold a raw pointer to a native observer record. Managed code has no way to construct one around a native model, and nothing frees that record again. Each wrapper should allocate its own observer record from a given model pointer and release it when the wrapper goes away. This should match the other observer and model handle wrappers, so native memory is owned in one consistent way.

Right now NativeHandle keeps a NativeRecord38 pointer and NativeSession keeps a NativeRecord30 pointer. Both have a Dispose(bool) marked with HandleProcessCorruptedStateExceptions, but neither has a constructor that fills pPtr. I can't find a dedicated release step either. The many sibling handles (NativeOvercutObserverHandle, StockUpdateObserver, ButtressObserverHandle and others) are getting the same treatment. Each observer handle gets a constructor taking the model as void* and calling NativeRecords.NewObserverRecord<T>(model), plus a private release method that assigns the result of NativeRecords.FreeObserverRecord(pPtr) back to pPtr. I'll follow that pattern exactly instead of inventing a local alloc/free, so that every wrapper shares one allocation and free path.

The private method names here (riz/riy, rjz/rjy) are unclear, but they match the paired dispose/finalize helpers in the other files. One calls FreeObserverRecord and the other just forwards to it. Storing the free's return value is probably meant to leave pPtr cleared, which would make a second release harmless. That depends on what FreeObserverRecord returns, so I still need to check it. I also need to confirm that the existing Dispose bodies call these helpers. A test should construct each handle from a model, dispose it twice, and verify that the record is freed exactly once.